This exercise unit still checks and returns ready states under the old success name NoError, and it tests for OpeningError after the common TestComplete tasks. The shared ReadyState enumeration in the plugin base now uses one success value, Ok, for every assigned unit, and sibling units are being moved onto it. Until this unit follows, it no longer agrees with the base library. It should build against that library and keep its current behaviour: it stops at the first failing check, gives the same feedback on graded answers, and recovers the same way when the working files could not be opened.

Today every phase of this unit compares against AssignedUnit.ReadyState.EnuReadyState.NoError. PreInit checks isApplicationInstalled and IsDialogBoxClosed this way. PreTest checks CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk the same way. TestComplete checks CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Each check returns the state it got as soon as that state is anything other than NoError, except that TestComplete first tries closing the files when CommonTasks reports OpeningError. Test also builds new ReadyState objects with NoError on each graded early exit (responses E, G, E, C and F) and on the normal path at the end.

The base enumeration has moved to a single success value, Ok. The sibling units show this: AU2x4602 and AU2x4509 are going from Ready to Ok, and AU2x4114 from AU_Ok to Ok. Each unit had picked its own name, and the base now has one. So this unit has to switch its success value to Ok everywhere. A partial switch would leave mixed comparisons that do not compile, or, worse, compare against the wrong member.

I keep the mechanical shape of every check: compare with "<>", trace FinTrace with the phase name, then return. Every "<> NoError" becomes "<> Ok". Every "New ReadyState(NoError)" becomes "New ReadyState(Ok)". The graded exits in Test must keep returning the success state, not a failure. A wrong answer is a scored result carried in result.Score and result.Message, not a fault in the unit. Returning anything other than Ok there would change how the caller treats a graded answer.

The delicate spot is TestComplete. When CommonTasks does not return success, the code currently looks for OpeningError specifically. In that case it runs CloseAllFilesInJalralorFolders, returns early if that fails, and otherwise carries on. In the new enumeration, the state that CommonTasks hands back for this case is probably None, so that is what the inner test has to compare with. I still need to confirm in TestComplete.CommonTasks which member it returns when opening fails. If it returns something else, this recovery branch silently stops firing, and the unit falls through with a failure state. The comment above that branch still speaks of OpeningError and NoError, so I should reread it against the new names.

Nothing else in the file needs to move. The trace calls, the order of the checks, and the Try/Finally that clears oPresentation stay the same. Other units that still use NoError, Ready or AU_Ok will also need the same treatment. I should search the solution for those names. Any remaining reference to a member that the base no longer defines will fail to build, which at least makes the leftovers easy to find.

A test should pin down these cases. In PreInit and PreTest, a non-Ok result from any check returns that same state, and no later step runs. In Test, every graded early exit returns Ok and sets the expected message key, and the full-pass path also returns Ok. In TestComplete, when CommonTasks reports the can't-open state, CloseAllFilesInJalralorFolders is called. If that call fails, its state is returned. If it reports Ok, that Ok takes the place of the failure, and the later restore steps are skipped, as the comment describes.